The import command base class still uses the old block-scoped namespace with an extra level of indentation and a verbose loop, while the surrounding command and test files are moving to a flatter, more compact style. Bring this class in line so the code base reads consistently, without changing how importing behaves: every file picked is imported and every report read is stored and shown as new.

Today ImportBaseAsyncCommand sits inside a braced namespace block. AsyncExecute opens a multi-select file picker and calls Import with each file's local path in a foreach. Import resets each report's Id and its rows' Ids to 0, then adds the report through EssenceMethods.ReportMethods and to mainWindowVM.Reports. Read stays abstract for the RAODB and Excel importers. Nothing is broken here. The class just carries one indentation level more than the sibling files being reworked to file-scoped namespaces, so I make this one match them.

I switch to a file-scoped namespace and make AsyncExecute expression-bodied, turning the picker result into a list and calling Import for each file with ForEach. The files are still imported one at a time, in the same order. Import and Read keep their signatures because ImportRaodbAsyncCommand and ImportExcelAsyncCommand override Read and the tests call Import directly. The Id reset must stay, so that a report read from another database gets new keys. The existing tests cover this: ImportRaodbAddsEveryReport checks that every report is added and persisted, and PrintWorkbookImportsBack checks a full export and re-import after the Ids are zeroed.